The method that reads the `appsUseLightTheme` registry value takes a detour: it stores the switch result in a `dark` local and returns it, with its explanatory comment stranded after the switch. Tidy this so the intent reads straight through, with behaviour left unchanged.

Right now the method evaluates a switch over `appsUseLightTheme` into a local `dark`, then returns that local, and the comment explaining that only an explicit zero means dark sits between the switch and the return. An int or long of zero gives true. A string that parses under `NumberStyles.Integer` with the invariant culture to zero also gives true. Everything else, including null and unparseable strings, gives false. The local adds nothing, and the comment sits after the logic it explains.

I'll return the switch expression directly and move the comment above it so it introduces the rule. I'm deliberately not touching the arms or the culture and number style settings, since the point is purely readability and not a change in semantics. Existing tests, if any cover this method, should still pass. Checks worth running are int 0 → dark, 1 → light, long 0 → dark, "0" → dark, "abc" → light, and null → light.